The view interface in the Vim UI framework only exposes tab management, such as RemoveTab by ViewID. Callers like the property view and the chrome need more. They have to clear a view's context, show or hide it, query selection and tab ids, and drive filtering through the interface rather than the concrete class.

Right now the interface identifies tabs by ViewID and offers RemoveTab, and that is about all. Code holding only the interface can't reach a view's VimContext, and it can't toggle visibility, suspend redraw, or ask about filtering and removal. So the property view has no way to clear the context when its object leaves the inventory without casting to a concrete type. Casting ties callers to one implementation, so I'd rather widen the contract. I'll add a VimContext property and the show, hide and redraw methods. I'll also add GetViewID(tab, subTab), documented so that (0, 0) means the first tab, plus GetCurrSelectionObject returning an ArrayList, which is why System.Collections gets imported, and the CanRemove, CanFilter, FilteringVisible and ShowFiltering queries.

Every class implementing this interface must now provide these members, so I need to look through the implementers and probably add stubs where the behavior doesn't apply. A test should check that setting VimContext to null clears the view's context. It should also check that GetViewID(0, 0) returns the first tab's id.